A returning player can't open a hero die in the headless player. After a battle win, the mage's chest becomes a die with an opening timer. But tapping the dice button on the HUD never shows a working dice panel: there is no listing of the dice, no countdown and no claim. Rolling a ready die does not lead to the screen where the die is dragged and its rewards are shown. Dice are a core reward loop. The whole flow should work from start to finish and be testable: list, countdown, claim, roll, drag, and the reward summary.

Today this table builds the store's UI in code. It registers the StoreScreen and OfferPack builders, plus the art folders for the offer banners. Nothing is registered under the DailyReward or RewardHUD paths. So when the HUD's dice button asks for the dice panel, or a die's roll asks for the rewards panel, there is no prefab to load and the flow stops. The need is simply to provide these prefabs with enough structure that the game's own scripts run against them.

Some of them are plain. DiceItem, DiceNoCharacterItem and the store's dice item (registered under StoreDiceItem with the DiceStoreItem component) need only their component, so I use the existing Simple helper. The same goes for DiceRewards, which also needs an Animator. RewardsBottom needs an Animator and the "RewardsBottom" tag. The game probably finds it by tag, so it gets a small inline builder instead of Simple. DicePanel and DiceRewardsPanel are different. Their components hold serialized references that a scene would normally fill in, so each gets its own builder like the existing ones, made with the Child helper.

For DicePanel I build a ScrollRect with a Content child. Under Content go the BuyMoreDice, FreeDice and FreeCharacterDice entries, each pointed back at the panel. BuyMoreDice and FreeDice take the root GameObject, while FreeHeroDiceItem takes the DicePanel component through _dicePanel. FreeDice also reads a timer text, so it gets a Timer/TimerText Text child. The root carries the "DicePanel" tag and an Animator.

DiceRewardsPanel is the subtle one. The drag component sits three levels in, under DiceArea/DiceHolder/Drag. I keep that depth on purpose because the drag code moves its copy up to the panel, and a shallower hierarchy would put it in the wrong place. The drag gets rewardsPanel, a "DiceDrop" tag name, and a Dice child with an Image and an Animator for diceAnimator. The drop area is an Image tagged "DiceDrop" with a 4000 by 4000 size. That way any pointer position, including Vector2.zero from a synthetic event, lands on it, and I don't need to compute layout. The ConsolidateRewardPanel is a Button. Its Content has a GridLayoutGroup, which gridLayOut refers to, and the first child is a RewardCell template with TSRewardCell, kept in rewardCellCache. Whether the new tags need declaring anywhere before they can be assigned still needs a look.

Other parts have to move with this. The HUD builder adds a TopHUD with the coin, gem, lives, xp and dice icon paths, because the reward animations fly to those icons. Boot clears the game's static self-typed singleton fields on each start, since the test runner reuses a process and stale instances from an earlier run would otherwise leak into the next one. The test fixture's returning player also marks the remaining tutorials as done. It unlocks o1276 and sets the loot dice tutorial and might token flags, so no tutorial hijacks the dice panel.

The test should pin down the whole path. Give the mage (o545) a chest built from o1470's rewards that opens in 10 seconds, then click the dice button. The DiceItem should be in Timer_State and show "00:10". After about eleven seconds it should reach Claim_State. RollTapAction should then bring up the rewards panel. Dragging the die onto the drop area through OnBeginDrag, OnDrag and OnEndDrag should open the summary and grant the rewards, and FrameLoop.Errors should be printed so any silent failure shows up.